The ratio settings are read from the wrong section of TSC_RatioOption.ini. The program always falls back to its defaults and overwrites the file, so a saved ratio table is never used. Turnover estimates should come from the table the user saved.

The loader takes TOTAL_COUNT and the numbered rows from a section called "RATION". When the count it reads is zero or less, it calls LoadDefault and writes default keys back under "OPTION.". The written section names end in a dot, and a saved file has its table under "[RATION.]". So the lookup for "RATION" finds nothing, and StringToDecimal of the empty default presumably gives 0. That means every load takes the default branch, which probably also rewrites the table. The fix is to read both TOTAL_COUNT and the per-row keys from "RATION.". I won't rename the section on disk, because existing files and the writing code already use the dotted name.

I should check that LoadDefault and any save code write under "RATION." too. Rows with fewer than two fields are still skipped as before. For a test I'll write a file with "[RATION.]" holding TOTAL_COUNT=2 and rows "0900,3" and "1000,2". Then GetTseEstimate("0930", "100") should return 300, which proves the saved multiplier is used and not the default.